In the bibliography editing form, the per-entry display checkbox settings end up on the wrong entries. Moving an entry up or down, or deleting one, can copy its checkbox state onto a neighbouring entry. When a field holds the same bibliography id more than once, the list on screen and the data behind it drift out of step, so edits land on the wrong row. Reopening the form after it has been hidden also skips its first-display setup. Each entry should keep its own settings, and the form should set itself up properly every time it is shown.

The form keeps `_bibliographies` as the backing list and `_Int_PreItemIndex` as the row whose checkbox state is saved when the selection changes. Judging by the delete comment, `CheckBoxSet` saves into the previous row and then loads the newly selected one, and treats -1 as "save nothing". Move up and move down swap the entry in `_bibliographies`, rebind, and select the new row. They leave `_Int_PreItemIndex` at the old position, which now holds the neighbour. The save therefore probably writes the moved entry's checkbox state onto the neighbour. Delete sets `_Int_PreItemIndex` to `index - 1` on purpose, so the deleted row's state, which is still in the checkboxes, is written into the row above it.

For moves, I set `_Int_PreItemIndex` to the target index before rebinding. The save then goes back to the entry that was actually edited, at its new position, and the state follows the entry. For delete there is no correct place to save the deleted row's state, so -1 is right. It loads the newly selected row and writes nothing. The old comment explicitly accepted the row above getting the state. I am reversing that, and the comment has to say the new intent.

The init path builds a deduplicated list that keeps the first occurrence of each id and binds that to the listView. `_bibliographies` still keeps every entry. With duplicates, listView row i and `_bibliographies[i]` can be different entries, and move, delete and save all index `_bibliographies` by row number. Assigning the deduplicated list back to `_bibliographies` makes the indices agree. I also reset `_bibliographies` to null at the start so a list left over from an earlier showing is not reused. I still need to check that the branch where the cursor is not in a field gives `_bibliographies` a value before the dedup loop. If it does not, the loop would fail into the catch.

Last, a hidden form that is shown again does not raise Load, so whatever `frm_EditBibilography_Load` sets up never runs on reopen. I call it from init, but only when `isFirst` is set, the handle already exists and the list has rows. On the very first show the real Load event still fires, and an empty list has nothing to set up. What `isFirst` tracks is unclear to me, so I need to check that this cannot run the setup twice.

Tests should cover these cases:
- Move an entry with distinct checkbox settings up and down, and confirm the settings travel with it while the neighbour is unchanged.
- Delete a middle row and the first row, and confirm no other row's settings change.
- Open a field with a duplicated id, and confirm the list, moves and saves refer to the same entries.
- Hide and reshow the form, and confirm the initial selection and checkbox state are set up again.